The GetComponentsInUse tuple uses different element names on each type that provides it: useX/useY/useZ, x/y/z, UseX/UseY/UseZ, useTrueX and so on. Callers cannot rely on one naming, and these types cannot be handled the same way. The wanted outcome is one consistent set of names everywhere. This file also carries stale usings and an extension-style tolerance lookup to tidy up.

This file's GetComponentsInUse returns (bool useX, bool useY, bool useZ), and falls back to (true, true, true) when MyComputable is not an IComputeRegionalValuesOutput. Alignment uses x/y/z, the settings-backed implementation uses UseX/UseY/UseZ, and Cloud uses useTrueX/useTrueY/useTrueZ. Element names on C# tuples are only metadata, so this compiles, but any code reading the result by name depends on which type it has. I am settling on X, Y, Z in every implementation rather than reusing one of the existing spellings. The fallback stays, and positional deconstruction is unaffected. Callers that read the tuple by an old element name probably need a look.

While here I drop the unused Callouts using. GetTolerance currently calls this.GetTolerance<CloudToy>() as an extension. I will call OutputToyToleranceHelper.GetTolerance<CloudToy>(this) explicitly, so it is clear which helper is used. A test should check that GetComponentsInUse still returns (true, true, true) when there is no regional computable, and that GetTolerance returns the same result as before.